The finance tests stop at the posting-order jobs. Nothing yet checks the account card, the general ledger, the closing sheet, the year-end carry-over, opening balances or depreciation, so a regression in any of them goes unnoticed. These screens need tests that drive them the way a user does and check both the figures and the refusal messages. Two things stand in the way under Mono. The report data sources cannot find the MySQL provider, because the test run does not read the program's configuration. And forms left open to the finalizers can kill the run before its results are written.

The test class loads the program's executable and creates its forms by name through Make. It runs each scenario on a UI thread in OnUi, with a mk-MK culture, and catches message boxes and dialogs as they appear. Make only creates the form and returns it. Whatever a test does not close stays alive until the process exits. At that point Mono's finalizers get to the forms, and a window's layout can meet fonts that were already finalized. The run then dies before the results are written. The new report-heavy tests open more windows, and some they leave open on purpose (the closing-sheet parameter form and the carry-over form), so this failure has to be fixed first.

My fix is to record every form Make creates in a shared list. In OnUi's Finally, on the UI thread, I dispose those forms together with the dialogs the test handled, then clear the list. I take the Distinct set because a form can be in both lists. Relying on Close is not enough: it does not cover forms that are never closed, and modal dialogs are not disposed by closing them.

The reports bind data through DbProviderFactories using the invariant name MySql.Data.MySqlClient. The program registers that name in its app.config, which the test host does not read. Rather than ship a config file for the test assembly, I add the entry in a shared constructor, straight into the provider table that Mono's DbProviderFactories keeps and returns from its non-public GetProviderTable. I only add the row if no row already has that invariant name, and I skip the step if the table comes back as nothing. The print form MatEX_Prodazba_Print also needs a look so the test can reach its ReportViewer1 the same way it reaches the other designer fields.

The reports also load the company logo from AppStartup & "\" & Firma_Emri & ".jpg". On Mono the backslash is a literal character in the file name. So a Logo helper points AppStartup at a temp folder, sets Firma_Emri, and saves a small JPEG under both the combined path and the literal backslash name. I also need a GetSetting next to SetSetting, so a test can read DBConnStr for the database the program is actually using.

Each test should pin down concrete figures:
- **Account card:** an opening balance of 500 and postings of +300 and −100 on account 100000 give running balances of 500, 800 and 700. Before that, typing a non-numeric account is refused with the BadKonto message.
- **General ledger:** the ledger holds 4 rows, 3 of them for account 100000. A period that starts after today is refused with "Почетниот датум е поголем од крајниот датум."
- **Closing sheet:** zaklucen_list holds 700 on the debit side for 100000 and 300 on the credit side for 740000.
- **Carry-over:** an empty database name is refused with "Ве молиме внесете ја базата на новата година." With the name filled in, the run reports "Пренесени салда : 1", leaving the income account behind. The next year's database then holds one opening balance of 700, dated 1 January of the following year.
- **Opening balances:** 500 against 450 is refused with "Налогот не е балансиран" and writes nothing. After the credit is fixed to 500, two rows are saved with the typed date.
- **Depreciation for 2024:** an asset of 12000 at 10% gives 100 a month and 1200 for the year. An asset of 5500, plus 500 revaluation, less 1000 written off in 2023, has a current value of 5000; at 20% that is 83 a month in whole amounts and 996 for the year. An asset put in use in 2025 is left out.

One edge case stays open: the second asset has no date of use (NULL), and the expected two-row list still includes it. That matches what the code does today, and the test records it as current behaviour rather than checking it.